Removing a single permission from a group does not work. The operation takes both the role and the group, but the stored procedure receives only the group, so the specific permission cannot be removed. The procedure needs both identifiers so that exactly one role–group association is dropped.

The method that disassociates one permission from a group builds its command from spDessasociateOnePermissionForGroup. It passes only idGroup, even though idRole is accepted as a parameter. GetStoredProcCommand binds positional values to the procedure's parameters. With one value, the procedure cannot tell which role to unlink, so the call probably fails or does nothing useful. I'll pass idRole and then idGroup. That matches the order AssociatePermissionForGroup already uses, which is the obvious reference since the two operations are mirror images. The procedure definition still needs a look, though, to confirm its parameters really are declared role first and then group. If they are not, positional binding would quietly swap the values.

Nothing else in the method changes. ExecuteNonQuery and the FluxResult built from className stay as they are, and the comment should say both identifiers are now sent. A test should associate two roles with one group, disassociate one of them, and assert that only that role's association is gone while the other remains.